After recording an event from a mission's detail screen, the app should return to the missions list, which is the root of navigation. Today it only goes back one level. Going back also returns to the caller before the navigation has actually finished.

In this navigation service, GoToRoot calls Shell.Current.GoToAsync(".."). That pops a single page, which is exactly what GoBack does, so when the event flow is stacked more than one page deep, "root" leaves the user partway down the stack. GoBack has its own problem: it starts GoToAsync("..") without awaiting it. Its task therefore completes before the back navigation is done, and any caller that awaits it and then acts on the current page is racing the transition.

The fix for GoBack is simply to await the call. For GoToRoot, I considered stacking more ".." segments, but that needs to know the stack depth. Shell.Current.Navigation.PopToRootAsync() pops to the root whatever the depth, so I'll use that. I should probably check that the missions list really is the root of the Shell navigation stack and not just one tab's root.

The missions test should cover the full path: tap the event start, pick "ARRIVÉE SUR SITE CHARGEMENT", tap Valider, then assert that MissionsPage is showing.